Messages over the EdgeWebPipe named pipe are corrupted when they arrive in more than one piece. Both the web service side and the client library read the length-prefixed message with a single read. If the pipe delivers only part of it, the rest of the buffer stays zero-filled and the request or reply is returned truncated and padded with nulls. A tag reference request split across two writes then goes unanswered or wrongly answered, and EgWebInit can build broken tag lists. Both ends should wait for the whole announced length before decoding the message.

Each side's StreamString.ReadString reads two bytes as a big-endian length (first byte times 256 plus the second) and allocates a buffer of that size. It then calls ioStream.Read once and ignores the return value. The server-side copy even carries a comment admitting that a single Read may return fewer than len bytes and that the unread tail stays zero. On a pipe the reader gets whatever the writer has flushed so far. A sender that writes the header and the first bytes, pauses, and then writes the rest produces a short string padded with null characters, and UTF-8 decoding hides nothing.

The fix is to loop. I keep a running count and call Read with the offset and the remaining length until the count reaches len. I also stop when Read returns 0, so a closed pipe ends the loop instead of spinning forever. In that case the message is still short, but that is the only thing the reader can do without changing the protocol. I could switch to message-mode pipes or add a framing helper, but that would touch both the server and client setup, while the framing is already explicit. The loop is the smallest change that honours the existing length prefix. The same code lives in EgWebSvr and EgWebClr, so both need the identical change, otherwise one direction stays broken.

Tests need to cover both directions. For the server, inside the existing test that starts the service, I connect a NamedPipeClientStream to "EdgeWebPipe" and write the header plus "Tag" first. After a short sleep I write "Ref_IN". The reply should start with "SERVICE.IoSmpl.IN.Int,". That request only matches if the server assembles the full "TagRef_IN". The pause makes a split read likely, though not guaranteed.

For the client, I add a separate test that stands up its own NamedPipeServerStream with that name. For each of the three requests it sends a reply split after two payload bytes: "A,1,1,X", "B,3,1,Y", "C,6,4,". Then I check that EgWebInit returns 0 and that the parsed name, address and size land in the IN, OUT and CNTL lists. These lists are static, so the test clears them before and after. It must not run while the real service holds the pipe; that probably needs a look at how the test collection is parallelised.